Looking up a scan number for a retention time returns a scan even when the time lies outside the run's time range. Times before the start or after the end of the run should yield -1, so that callers can tell an out-of-range time from a real scan.

When rawFile is set, the lookup checks two bounds. The first compares the time against the double at offset 72 of the object returned by Module1.chj, within 1e-05, so the time must be at or after it. The second compares against offset 80, so the time must be at or before it. These two fields are probably the run's start and end times. The checks are joined with "or", and since any time passes at least one of them, Module1.chi is called for almost any time. The -1 default is then kept only when no raw file is set. That join is the whole bug. Switching it to "and" makes the lookup run only inside the range and leaves -1 for times outside it.

I keep the 1e-05 tolerance on both ends so that a time exactly at the start or end still resolves. A test should pin down four cases: a time just below the start within tolerance, a time at the end, a time slightly beyond either bound returning -1, and a null raw file still returning -1. Callers that relied on clamping to the nearest scan still need a look.